When I add a filter to a page and pick VE or VEYA, I expect that choice to decide how the new filter combines with the filters already there. Today the choice is applied between the filter and whichever one comes after it. So adding "Adı = Çalıkuşu", then "Adı = İnce Memed" with VEYA, still ANDs them and shows nothing. The row filter should match how the SQL side already joins filters, and the filter list should label each entry with its own connective.

In GetFilterString each plain filter is written as its optional NOT, then the bracketed condition, then its own logical operator with trailing spaces. Grouped filters do the same with the group's operator after the parenthesised block. After the loop the method strips the dangling operator. It guesses whether that operator was AND or OR by comparing LastIndexOf("AND") and LastIndexOf("OR") over the whole string, then trims 5 or 4 characters. So the operator stored on a filter joins it to the next filter, and the operator on the last filter is thrown away. That is why VEYA on a newly added filter has no effect. The trimming guess can also be misled when a field name or value contains those letters.

I want to flip the direction so that each filter carries the operator that joins it to what came before, the way GetSQL already does. The first filter gets no prefix. I can tell which filter is first by checking whether sb is still empty, which also covers a first filter that was skipped or produced nothing. Both the grouped and the plain branch prepend the operator, and the final trimming block goes away: the method just returns sb, which is empty when nothing applies. Fixing the operator at the front is simpler than patching the trim heuristic. The inner group string still has its last four characters cut off as before; I leave that alone.

The filter list label has to follow suit. Instead of showing the previous filter's connective, each entry should show its own. The existing test comment about VE/VEYA also needs rewording. A test should add two equality filters on Adı, the second with VEYA, and check that both titles appear and that the second list entry starts with "VEYA ".